The score-point fly-off duration in Level10 and the other levels is scaled by MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER, the butterfly's minimum direction-change time. Tuning butterfly behaviour should not silently change how long points take to reach the score display. The fly-off time should use its own fixed scale of 0.2, so a point already at the target animates for 0.3.

Right now each item's fly-off time is the distance from its POEN_KOORDINATA_X/Y start to (-887, 491), divided by BRZINA_POMERANJA_POENA, plus 1.5. That sum is then multiplied by MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER. The constant's name says it governs when the butterfly may change direction, which has nothing to do with score animation. The only link is that it happens to be the multiplier, so any retune of the butterfly also stretches or shrinks every point animation. I'm replacing the multiplier with 0.2f and leaving the 1.5 offset and the distance division alone. The comment above the loop has to follow: a point sitting on the target now takes 0.3, and item 0 takes 0.2 times (1.5 + 1844.2 / BRZINA_POMERANJA_POENA).

The same formula appears in the Level06, 07, 08, 09, 11, 13, 14 and 15 classes. I'll change all of them together so the levels stay consistent, and update their comments too. A zero BRZINA_POMERANJA_POENA still gives infinity or NaN, as it does today. A test should pin the distance-zero case at 0.3 and the item 0 value. It should also check that changing MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER no longer changes vremeAnimiranjaPoena.